Sound effects and cutscene audio each carry their own code for turning an embedded 16-bit RIFF WAVE resource into an AudioClip. Two readers for one format can drift apart: a fix or quirk in one is missed in the other. I want effects to load through the same WAV reading the cutscenes already use, so there is a single reader to maintain. Nothing the player hears should change. A missing effect should still be logged once and stay silent, and each clip should still be cached after its first load.

Today Sfx's lookup returns null for a null key and serves a clip from the Clips cache if one is there. Otherwise it builds the resource name "StandverseCards.Sfx." + key + ".wav", opens that manifest stream from Sfx's assembly and hands it to a private Wav parser. That parser copies the bytes and rejects anything under 44 bytes or without the RIFF tag. It then walks the chunks, reading channels, rate and bit depth from "fmt " and stopping at "data". It accepts only 16-bit samples and builds a clip named "SV_" + key. A null result is logged once through StandLog.Once and cached as null too, so each missing sound is attempted only once. The cutscene side has its own CineAudio.Load(res, name), which opens a manifest stream the same way. The need is simply to stop keeping two decoders for one format.

I will make CineAudio.Load internal and call it from Sfx, then drop Wav entirely. I'm reusing the cutscene loader instead of moving a decoder into Util, because the cutscene code already owns a working one and widening its access is the smallest change. The caching and the missing-sound log stay in Sfx untouched. Some things still need a look. CineAudio.Load must return null rather than throw when the stream is missing or the data is not 16-bit. I also need to check how it walks chunks, what name it gives the clip (probably key rather than "SV_" + key), and whether it resolves resources from the same assembly, which is likely. Any using left unused in Sfx can go.

A test should load a known effect and check that the clip is non-null with the expected channel count and frequency. It should check that an unknown key returns null, logs only once, and that a repeat call hits the cache.